Three rough edges in this class need fixing. When the destination directory changes, views bound to it do not refresh, although the available-space text does. If the destination directory cannot be created, for example on a bad path or a missing drive, the available-space lookups throw instead of falling back to their default result. Numbered sequence folders are walked in whatever order the file system returns, so "10" can come before "2". That breaks the mapping from sequence number to folder, and folders must be visited in true numeric order.

The DestinationDirectory setter raises OnPropertyChanged with "destinationDirectory", the backing field's name. Anything bound to the DestinationDirectory property never hears about the change, while DestinationDirectorySizeAvailableString does refresh because its name is correct. The fix is to pass the property's real name. Both GetAvailableSizeInBytes and GetAvailableSizeInBytesReserved call Directory.CreateDirectory before their try block. A path that cannot be created therefore throws out of the method, and returnSizeInBytes keeps its 0 default only for failures that happen later. Moving the existence check and the creation inside the existing try sends those failures through the same handling as the DriveInfo lookup. I still need to look at what the catch blocks do so that a 0 result is acceptable to callers.

The sequence loop fetches Directory.GetDirectories(folderPath, folderName + "*") and treats sequences[seqNum - 1] as folder number seqNum. GetDirectories makes no ordering promise, and where it does sort, it sorts lexically, giving name1, name10, name2. I could parse the numeric suffix out of each path, but suffixes might not be clean integers, and parsing adds failure cases. Since every match shares the same parent path and prefix, ordering by full path length and then by name with StringComparer.OrdinalIgnoreCase gives numeric order for digit suffixes without any parsing. That is why I prefer it. Non-numeric suffixes still end up in a stable, deterministic order. The existing call to Count() on the array suggests System.Linq is already imported, but I will confirm that OrderBy resolves.

Tests should check three things. Setting DestinationDirectory should raise a change event named "DestinationDirectory". An uncreatable path should return the default instead of throwing. Folders named with suffixes 1, 2 and 10 should map seqNum 1, 2 and 3 to those folders in that order.